Scripted test steps can quietly do nothing. When a step tries to press a button that isn't active, or uses a command the harness doesn't know, the game just reports that and the test continues. Failures then show up far from their cause, or a test passes without exercising what it claims to. Any step that finds nothing to act on should fail the test on the spot, with the command and the current screen in the message.

Today `Do` runs each command through `game.Run`, keeps only the last output and returns it. A "no active …" or "unknown …" reply from a middle step is thrown away. The test then waits or asserts against a screen the script never reached. Probably some existing scripts already rely on this, for example presses that hit a button hidden behind a popup. I'll assert inside the loop of this helper that each output does not start with either prefix, and put the command, the output and `Screen` in the message so the failure explains itself. That needs xUnit's `Assert` in this base class.

Tests that expect a miss on purpose should call `game.Run` directly and check the exact text. One case is checking that a popup backdrop blocks the pause button. Scripts that leaned on silent misses need to be fixed. Some leave the menu without closing a popup in between, and some press a button the menu no longer shows. Those need the missing `OnBtnClose` step or a direct call instead.